The XML doc comments on the generated connection wrapper classes in the CyPhyML classes namespace describe the direction backwards. SrcConnectionsClass is documented as holding connections where this object is the source (outgoing), and DstConnectionsClass as holding those where it is the destination (incoming). The AllDstConnections summary is inverted in the same way. Anyone relying on IntelliSense or generated docs will reason about the model the wrong way round. The comments should describe the actual direction each class and property covers. No behaviour should change.

In GME terms, "Src" connections are the ones arriving from a source, which makes this object their destination. "Dst" connections lead to a destination, so this object is their source. The summaries on SrcConnectionsClass and DstConnectionsClass state the opposite. So do the per-collection remark ("selects outgoing connections by kind name") and the note on the stored Impl field ("incoming connections are looked up again"). The AllDstConnections summary says it concatenates incoming connections "just as AllSrcConnections does for outgoing ones". That is also inverted. The accepted-kind lists fit the corrected reading. FastenerDesc2Fastener appears in both lists, which fits a connection kind that can both end at and start from this class. The other kinds are one-sided. The Apply*LayoutConstraint kinds sit under Src, and the *Origin kinds sit under Dst. I should still check the collection getters to confirm which endpoint they query before settling the wording.

I'm keeping this to a documentation fix. Renaming SrcConnectionsClass and DstConnectionsClass, or AllSrcConnections and AllDstConnections, to match the older comments would break every caller. It would also break the convention the rest of the generated API follows. I'm therefore not touching names, signatures or the accepted-kind lists. I'll swap "source" and "destination" in the two class summaries and "incoming" and "outgoing" in the three prose remarks. Each remark has to stay internally consistent after the swap. The AllDstConnections note in particular must now contrast outgoing with incoming, not repeat one side.

Other generated classes in this namespace probably carry the same inverted wording. If these comments come from a template, the template is where the fix would last. That still needs a look, but I'll limit this change to the file at hand. No runtime behaviour changes, so there is nothing new for a test to pin down. At most, an existing test could confirm that an object's SrcConnections yields only connections whose destination is that object, and DstConnections only those whose source is.